The world scene system signals "initialized" in two places: when resource loading fails and when loading finishes. Each place repeats the same grab-clear-invoke logic. The two copies should stay in step, so that the callback is still called at most once whichever path runs, and fixing one path cannot quietly miss the other.

Right now the error lambda passed to `_resourceCache.GetResources` and the end of `ResourcesLoaded` each copy `_initializedCallback` into a local, set the field to null, and invoke the local if it is not null. Clearing the field first is what stops a failure and a later completion from both firing the callback. `ResourcesLoaded` also runs when some resources failed, so both paths can run for one load. Because this guard is written twice, it can drift if someone edits only one copy.

I'll move that grab-clear-invoke sequence into one private method and call it from both places. Its doc comment will say why it forgets the callback. The behaviour stays the same, and `RESOURCES_TO_LOAD` and the error logging do not change. A test should trigger both the error callback and `ResourcesLoaded` for one load and check that the initialized callback fires exactly once. It should also check that a null callback is tolerated.